The command-line player can click, press, wait, show, send Escape and quit, but it has no way to tilt the device. Anything the game steers from the accelerometer cannot be driven from a script. Add a "tilt x y z" command that sets the acceleration the game reads from then on.

Play reads one command per line and dispatches on the verb. Today the verbs are click, press, wait, show, key escape and quit, so the value Input.acceleration returns through the engine stand-in cannot be changed from input. Games that steer by tilt are therefore out of reach of scripted play. I'll add a "tilt" case that splits the argument on spaces, dropping empty entries so that doubled spaces do no harm, parses three floats and stores them as a Vector3 in EngineHost.Acceleration. The value persists, so later frames keep seeing it until the next tilt. That matches holding a device at an angle, and it is why I set state instead of routing the value through Send the way click and press do.

Parsing uses the invariant culture so that "0.5" reads the same whatever the machine's locale. A line with fewer than three numbers, or with a non-number, will throw, which is probably acceptable for a test driver. The header comment also needs the new verb. A test should check that after "tilt 0 0 -1" the game reads that vector on the next frame.